Each click on a body part in the navigation control opens database sessions that are never released. Repeated clicks pile up connections on the PostgreSQL server until it refuses new ones. Clicking the same part again should not leave the login role holding more sessions than it did before.

The click handler in BodyNaviCtrl fetches visits, exams, lab tests and operations through drWrapper and collects them into bniList. It never logs the wrapper off, so each click probably leaves a session open on the server. The fix there is a call to drWrapper.LogOff() once the lists are built and before the old labels are torn down. What LogOff closes still needs a look to confirm it ends the underlying connection. A leak like this cannot be seen in the label counts, so the test needs a way to watch the server itself.

In the PatientRecords test helper I am adding a static Sessions() method. It opens its own Npgsql connection with the same User and Password and counts rows in pg_stat_activity where usename matches, passing the name as a parameter. That count includes the helper's own connection. Because it does so on every call, two readings can still be compared. The test takes a count, clicks "TPA" twice, then asserts the new count is no higher. The second click is what would expose per-click growth. I use <= rather than equality because pooling or unrelated sessions closing could lower the number.